Test fixtures that need a wall build it by hand, and each test does it differently: one passes extra arguments when creating the object, another sets the wall layer itself. The walls should be built the same way everywhere, so tests stay short and don't silently differ in what counts as a wall.

Today the boss test creates its wall with Host.Make("Wall", position, null, "Wall") and then calls Host.Box with a 4 by 1 size. The player test instead calls Make with only a name and position, assigns Host.WallLayer by hand, and then boxes it at 6 by 2. So the two walls are set up differently, and I would probably have to look into Make to tell exactly how. I want one Host.Wall(position, size) helper that both tests call. That is better than copying one of the existing patterns into the other test, because the next test would just drift again.

The helper has to give each wall everything its test relies on. The boss test's comment says sprayed drops vanish on this wall, and the player test explicitly needed WallLayer. So Wall should probably apply whatever the fourth Make argument does and also set WallLayer. I still need to check what that argument is and what the drop logic looks for. The positions and sizes stay the same: (0, -19.5) at 4 by 1 for the boss test, and (0, 10) at 6 by 2 for the player test. Both existing tests are the check: the boss one should still reach Cocoon_To_Naked within 0.5 s, and the player one should behave as it did before.